Today the test harness can only run the host with a fixed script of commands and inspect all output at the end. Hidden-object tests need to decide what to send next from what the host just printed, such as the labels currently listed, looping until a win window appears. We need a way to talk to a live host step by step and read back each group's output.

Right now the Game helper runs the host once with a prepared command list and hands back everything in Out, which Shown slices by "> show". That works for fixed scripts, but a test that taps whichever objects the panel currently lists, then re-reads the panel, cannot be written up front. I'll add an interactive session. It launches dotnet with Host.dll from HostDir, sets PROGRAM_DATA to the game's data, and redirects all three streams. Stderr is drained asynchronously so the process can't block on a full pipe.

For reading I need to know where one group's output ends. After each batch I send "show syncN" with a counter that increases per batch, and I read stdout until the host prints "nothing at sync" plus that number. That is probably the host's reply for a path that does not exist. A fresh number per batch stops a stale marker from matching. On dispose I close stdin, drain stdout, wait up to 120000 ms, and assert stderr has no "Exception". The HoTests should pin this down by driving a full round through Send.